Three helpers in the shared console utilities misbehave. Parsing a number from text that contains a digit but does not parse returns 0 instead of the caller's default. Section-prefixed config lines are emitted twice when no section is active. Looking up a description for an enum value with no matching field throws instead of returning something usable.

The integer helper finds the first digit, trims from there, and then calls int.TryParse with out defaultValue. A failed TryParse writes 0 into that out parameter, so the caller's default is lost. The existing comment even documents this. I'll parse into a separate local and fall back to defaultValue only when the parse fails, and I'll reword the comment to match. A test should check that text like "abc 12x" returns the supplied default, while clean digits still parse.

In the section iterator, the empty-section branch yields the bare line and then falls through, so it also yields section + "." + line. That produces a second line, something like ".Host=x". Adding a continue keeps one output per line.

In the description lookup, GetField returns null for an enum value that has no named member, such as a combined flag or a cast integer. The following GetCustomAttributes call then throws a NullReferenceException. Returning value.ToString() in that case matches the probable no-attribute fallback. Tests should cover an undefined enum value and a line that appears before any section header.